In the gathering-register screens, returning from the amount-adjustment screen always runs the save routine again. That is right when the adjustment was opened from a save prompt. It is wrong when the user just pressed the Amount Adjust button: they get an unwanted save attempt with its balance checks and prompts. Saving should only resume after an adjustment that was started from saving.

Right now the ACTION_AMOUNT_ADJUST return handler merges the adjustment rows, calls SetExchangeRate and CalcAdjustSum, and then calls Cancel_Save unconditionally. The old comment assumes the adjustment screen is only opened from the save prompts. But btnAmountAdjust_Click sends the same ACTION_AMOUNT_ADJUST command directly, so a manual adjustment also falls into a save. The return handler has no way to tell which path opened the screen.

The lightest fix that fits the existing style is a form-level bool beside blnExcuteFlag. It gets set to true at the start of Cancel_Save, since any adjustment opened from there comes from saving. It gets set to false in btnAmountAdjust_Click. The return handler then calls Cancel_Save only when the flag is set. Passing the origin through the command parameters would mean touching the adjustment form's contract, so I'm avoiding that.

Cancel_Save sets the flag itself, so once any save has run, the flag stays true until the button resets it. That is fine only if every manual entry point goes through btnAmountAdjust_Click, which is worth checking. The sibling screens share this pattern and need the same field, the same setters and the guarded call.

A test should cover two cases. A button-opened adjustment must not trigger a save on return. An adjustment opened from a save prompt must still re-run the save.